The timer code in RiceManager is hard to read. Its counter fields and locals have meaningless names: `a` in RiceManager, `n` and `o` for the minutes and seconds, and `ClickAdd` in GameManager, which does the same job. The object checks in DisableObject also carry redundant `(bool)` casts. I want these renamed and tidied so the time-up logic explains itself and both managers name the counter the same way. Behaviour must not change at all.

In RiceManager's Update, `time_1` is clamped at zero and split into two ints, `n` for minutes and `o` for seconds, which feed the "00 : 00" display. Once time is up, the check `time_1 <= 0` stays true on every frame. The field `a` is incremented each of those frames, and only when it equals 1 do the fail panel and ad show. Nothing in the name `a` says any of that. The comment has to explain it, and the comment itself refers to "a". GameManager has the same counter under `ClickAdd`, which wrongly suggests it counts clicks.

I'll rename the counter to `timeUpFrames` in both classes. `n` and `o` become `minutes` and `seconds`, and I'll update the comments that mention the old names, including the restart comment in GameManager. I'm keeping the counter-equals-1 pattern rather than switching to a bool flag. A flag would be an equally small change, but the comments already describe it as a frame count, and this is meant to be a pure rename. In DisableObject, the `(bool)` casts around `GameObject.Find` add nothing, because `UnityEngine.Object` converts to bool implicitly with the same null/destroyed check. I'll drop them.

The renamed fields are private, so no serialized data or outside callers should break. Even so, I'll grep for `ClickAdd` and the single-letter field. To verify, let the timer expire and confirm the fail panel and interstitial appear exactly once while "fail" keeps printing each frame. Also check that the display reads "00 : 00" and that DisableObject still enables the RCC canvas when one of those vehicles exists.